The UI test helpers cannot drive several things the tool windows and main form do, so those paths stay untested. Tests cannot pick a File menu entry such as Save or Print, cannot count how many pages a print produces without a real printer, and cannot find the one output box of a window that has no text to match. Answering a save dialog that then asks a follow-up question, such as whether to append, gets stuck. Entering a file name sometimes lands in the wrong field. Tests need all of these to check saving and printing.

Today `Find(Of T)` matches a control only when its type fits and its `Text` equals the given text, so a test cannot ask for "the text box" of a window whose output box has arbitrary content. I'll let a text of `Nothing` mean "any control of this type", returning the first one in the depth-first walk. This is the smallest way to reach an output box, and a non-Nothing text behaves as before. There is no helper yet for the File menu. From the existing lookup style, it probably hangs as a `ContextMenuStrip` on a button captioned "&File", so picking an entry means finding that button, finding the item by its text, calling `PerformClick` and pumping `Application.DoEvents`.

For printing, I want a page count with no printer. Giving the document a `PreviewPrintController` before the action runs and then reading the length of `GetPreviewPageInfo()` gives exactly that. The caller passes the document and the action that triggers the print, so it works for both a tool window's Print button and the main form's menu entry.

The harder problem is in `Answering`. The poll timer's tick currently calls the dequeued answer directly. When that answer clicks OK on a save dialog and the code then opens a second modal, such as an append/overwrite question, the answer call never returns, so the tick handler is stuck inside it. As the code stands, the timer cannot hand the second dialog to the next answer. Posting the answer with `dialog.BeginInvoke` lets the tick return at once and the answer run from the message loop, so the timer keeps going. The dialog is added to `seen` before posting, which still stops the same dialog from being answered twice.

`Enter` currently takes the first control that is a TextBox or a DropDown-style ComboBox. In a file dialog, that can be some other combo rather than the name field. I'll prefer the first TextBox and otherwise take the last control whose exact type is ComboBox. Subclasses are excluded on purpose, and it still needs a check that the name field really is last in `All`'s order. The tests should pin down these cases: a save that appends on the second pass, with two dialogs in sequence; long output printing on more than one page while the same output in Release IP prints exactly one; and File Save and File Print from the main form.